The multiplayer high-score panel misbehaves in several ways. Fetching a leaderboard again without going through the panel's reset adds the same rows a second time instead of replacing them. The rows can come out in the wrong order once the player profiles return in a different order from the scores. If one player has no picture, the rows never appear and that slot can never load again. Reloading scenes also makes extra copies of the score manager count launches. Scores should show once, in score order, for every player, and a launch should count only once.

The score manager's Awake keeps one instance alive across scene loads. A later copy calls Destroy on its own GameObject but then keeps running the rest of Awake in the same frame, so it signs in, counts a launch and saves. I add a return right after the Destroy. In the stats test I load scene 1 and then scene 0 after the first launch, and assert that achievement_true_player has no steps posted. The launch came before sign-in, so any step there can only come from a stray copy.

In GetTopScores0, 1 and 2, the temporary lists, friends lists and texture lists are reset, but HighScores0/1/2 are not. A direct second call therefore appends to the old rows. Resetting them at the start fixes that. The test calls all three fetchers twice with a wait between passes and expects exactly one "Ann\n50" row in each. The profile sort is also wrong. It walks j over users0 and swaps loadedUsers0[i] into slot j when that profile's id matches users0[j]. Because it swaps from position i instead of filling position i, some orders end up scrambled. I turn it into a selection step: for slot i, search loadedUsers0 for the profile whose id equals users0[i] and swap it in. The existing test with Cid, Ann and Bob already fixes the expected order. I only add a comment that the profiles come back in id order, which is what makes it cover this bug.

The image wait is the worst case. WaitUntil resumes only when every profile has an image, so a player without a picture leaves the coroutine hanging and scoresLoaded0 stuck at false, which blocks any further fetch for that slot. I considered dropping the wait entirely, but pictures usually come late, so a deadline of five seconds from Time.time seems better. After the deadline a missing image has to be handled. The old code reads image.width to build a texture it then throws away, and that would fail on null. I take the image as it is and create a blank 96 by 96 texture when it is null.

For that test, I add a score for a player without a picture, tap MultiplayerButton and wait ten seconds, well past the deadline. The rows should be there, scoresLoaded0 should be true, and PlayerLoop.Errors should be empty. Slots 1 and 2 probably need the same deadline and blank texture, which I still have to check in their coroutines.